The MotorizedStage enums carry a pile of alias members, such as X, XY, XZ, XYZ, AcquisitionX, AcquisitionXX, SaveSingle, off, MILLIMETER and standard. Each one duplicates the value of a descriptive member. Call sites mix the two sets of names, so the same acquisition mode is spelled differently across the analysis window, the line-focus stage plug-in, the AFM plug-in and elsewhere. That makes the code harder to read and search, and it encourages new code to pick the cryptic spellings. I want one canonical name per value throughout the code base, with the aliases gone and every caller using the descriptive names.

In this analysis window, the position-document call passes AcquisitionMode.XY. The stage-move switch branches on X, Y, Z, XZ and XYZ. Those names are aliases in the AcquisitionMode enum: X = LineScanX, XY = MappingXY, XYZ = MappingXYZ, and so on. So the code works, but it names modes differently from the rest of the project. The enum also holds the names AcquisitionX, AcquisitionXX, AcquisitionX_Z and AcquisitionXXX for the same values. SaveSingle and SpatiallyResolvedData_Spectroscopy are both just None. The other stage enums have the same kind of clutter, with duplicates like Micrometer/MILLIMETER, off/GetReference, Abort/stop and standard/raman.

I could mark the aliases [Obsolete] and leave them in place, but that keeps the duplicates visible in IntelliSense and in switch statements. Deleting them and renaming every caller makes the compiler report each remaining use, which is exactly what I want. Because the aliases share values with their targets, swapping a name never changes behaviour. Here X becomes LineScanX, Y becomes LineScanY, Z becomes LineScanZ, XZ becomes MappingXZ, XYZ becomes MappingXYZ, and XY at the CreatePositionDocument call becomes MappingXY. The switch bodies, the calibration lookups and the divide-by-1000 stay as they are.

Other callers need the same treatment. The line-focus plug-in's switch moves from AcquisitionX, AcquisitionXX and similar names to LineScan and Mapping names, and a comment there should follow. The AFM plug-in and the project file that pass SpatiallyResolvedData_Spectroscopy or SaveSingle now pass None. One caller passes Unit.nm to ChangeUnit and now uses Unit.Nanometer. That is presumably a different Unit type from the stage's microm/mm/cm enum, so I should check which enum it is. I also need to look for anything that parses these enums from strings or settings files with Enum.Parse. A stored "XY" or "AcquisitionXX" would stop resolving once the aliases are gone. Reflection-based serializers are a similar risk, and I should check how settings persist AcquisitionMode.

Numeric values do not move, so a test should confirm that the surviving enum members keep their integer values. Saved settings that hold numbers then still load. It should also check that choosing each mode in the stage-move switch still drives the same axes as before: x only for LineScanX, y only for LineScanY, z only for LineScanZ, x and y for MappingXZ, and all three for MappingXYZ.